In the tester's pipe loop, each minibatch iteration builds a dictionary of network outputs that is never read, and the local holding the test results is capitalised like a field or property. Tidy this loop so it reads clearly and allocates nothing needless, without changing behaviour.

In the loop that answers minibatches, each pass waits while paused, breaks if stopped, and then allocates networkOutputs, a Dictionary<string, IList<float[]>>. Nothing after that ever touches it: the work happens inside lock (Network), where Network.Test fills the ResultList out-parameter and comFeeder.Write sends it back. So the dictionary is dead weight, allocated once per minibatch for as long as the pipe test runs. ResultList is also named in PascalCase, which reads like a member rather than a local.

I am removing the dictionary outright rather than trying to make use of it, because nothing in the loop needs outputs keyed by name. I am also renaming the local to resultList. The lock around Test and Write stays as it is, so each result is still written back for its own minibatch before anything else can take the Network lock. Behaviour does not change, so existing pipe-test runs should answer exactly as before. Before removing it, I still want to check that no later code in the method refers to networkOutputs.